The effect classes in ActiveEffect.cs do not build against Fighter, because they call members Fighter lacks under those names. They should compile and reuse Fighter's existing combat logic. The challenge boss's displayed level, which rises every three turns, must keep appearing in its state JSON.

Fighter is declared in a single file. The effect classes call lowercase or differently named members such as getHp0, takeHP and DeleteBalls. Renaming Fighter's own methods, or rewriting every call site in ActiveEffect.cs, would touch many callers. So I make Fighter partial and put thin forwarding members in a separate file, which keeps the core class unchanged. The player check elsewhere also moves from comparing against Fighter.AiPlayer to IsPlayer().

The JSON writer appends "lvl" as 1 + _turnsCnt / 3 only when _ai is FighterAi.RandomAi1. The AI values now probably follow the new naming, so that condition has to test FighterAi.mob_boss_challenge, or the level silently disappears. A test should check that this AI gets lvl 1 at zero turns and 3 at seven turns, because the division is integer. It should also check that other AIs emit no lvl field.